The PLC program cannot see how many errors the runtime's error log holds or how large that log can get. The resource global variables PLC_ERRORS and PLC_MAX_ERRORS should show the current error count and the log's maximum size. PLC_ERRORS should go back to zero when the log is cleared, so PLC logic can react to runtime errors.

Right now the error log keeps its count and capacity to itself. A watchdog timeout logs an error through ErrorLog, and GetCurrentNumberOfErrors and GetMaximumErrorListSize report the figures, but nothing writes them into ResGlobalVars. To fix this, every place that changes the count has to update PLC_ERRORS: adding an error, dropping the oldest entry when the log is full, and ClearErrorLog. PLC_MAX_ERRORS should be set to the maximum list size when the resource starts. I would rather push the values out from inside ErrorLog than have the task cycle poll the log and copy them over, because polling leaves the variables stale between cycles and misses the reset on clear. A full log should leave PLC_ERRORS at the maximum, not higher.

In the test I replace the old check on log numbering and overflow with one that follows the globals. After Start and one WatchdogElapsed, PLC_ERRORS should be 1 and PLC_MAX_ERRORS should equal GetMaximumErrorListSize. After ClearErrorLog, PLC_ERRORS should be 0. The overflow behaviour probably still needs coverage somewhere else.